A multiplexer step that has no hardware assigned yet crashes when the step's property values are displayed. Also, when a saved result is loaded, the channel states read into the step's Modules are lost. A step without hardware should show an empty hardware name, and loading should keep the read states.

Today GetPropertyDisplayValue dereferences MultiplexerHardware.HardwareContainer.DisplayName without any check. The code comment itself admits it throws when the hardware or its container is null, which is exactly the state of a freshly added step. I'm going with null-conditional access that falls back to string.Empty. I'm not guarding at the call sites, and I'm not requiring hardware before display, because the UI legitimately shows steps before hardware is chosen. The sibling step type with the same switch on "MultiplexerHardware" gets the same fix, and its doc comment changes with it.

The second problem is serialization order. The MultiplexerHardware setter rebuilds Modules, so if Modules is deserialized first, the hardware setter that runs later wipes the stored channel states. Giving Modules DataMember(Order = 1) makes it read after the hardware. I should still check that MultiplexerHardware's own DataMember keeps the default order, which sorts earlier.

Tests should cover two things. First, the display value is empty for a null hardware and for a null container. Second, a saved and reloaded result keeps its module channel states.